The COM event provider classes for the documents, document and application event interfaces do not dispose correctly. Their Dispose methods try to tear down event connections by calling the finalizer directly, which C# does not allow, so the code fails to build or cannot be relied on. Calling Dispose should unadvise every registered event sink and release the connection point right away. Doing it a second time, or after teardown has already happened, should be harmless. This matters so that host applications stop getting event callbacks, and keep no COM references alive, after they dispose.

Each of the three event provider classes has a Dispose that calls this.Finalize() and then GC.SuppressFinalize(this). One of them even has a comment claiming that running the finalizer here keeps teardown from running twice. C# does not let code call Finalize explicitly; destructors can only be invoked by the runtime. So this is either a compile error or, at best, a reliance on something the language does not support. Dispose therefore has no legitimate path to the actual cleanup, which is unadvising the sinks held in m_aEventSinkHelpers and releasing m_ConnectionPoint.

I am going to give each class a private ReleaseConnectionPoint method that holds the real teardown. It locks on this, returns early if m_ConnectionPoint is already null, and loops over m_aEventSinkHelpers. For each helper it casts to that class's own sink helper type (_IDocumentsEvents_SinkHelper, _IDocumentEvents_SinkHelper or _IApplicationEvents_SinkHelper) and calls Unadvise with its m_dwCookie. Afterwards it calls Marshal.ReleaseComObject on the connection point and nulls both fields. Dispose then calls this method and suppresses finalization. I considered a shared base class or a generic helper, but the three classes differ only in the sink helper type. A per-class copy matches the existing structure and keeps the change local. The null check on m_ConnectionPoint is the guard that makes repeated Dispose calls no-ops. Nulling m_ConnectionPoint in the same lock means a second call never reaches the count.

A few edge cases matter. If no sink was ever added, m_ConnectionPoint is probably still null, so the early return covers it. The loop reads Count once before iterating, and that is fine because it runs under the lock. Anything that adds or removes handlers probably takes the same lock, but that still needs a check. If any class has a destructor, it should probably call ReleaseConnectionPoint too, so that finalizer and Dispose share one path. I still need to look at whether the destructors currently hold their own copy of this logic.

Tests should cover four things. Dispose unadvises every registered cookie exactly once. It releases the connection point. A second Dispose throws nothing and does not unadvise again. Disposing a provider that never advised any sink is a no-op.